The story code has misspelled identifiers. The most visible is the public StoryManager property `TutorialFristStory`, which callers and tests must type as written. Others include `storyManger`, `stroyManager`, `appDlalog`, `InitializeForColleciton` and `WiatForLevelUpEffect`. These should be corrected so the names read correctly and can be found by searching, with no change in behaviour.

StoryManager exposes `TutorialFristStory` as a wrapper over the correctly spelled backing field `tutorialFirstStory`. Its own start logic branches on that misspelled name to play `new Stories().list[0]`. The tutorial phase sets it before switching to the "Story" screen. The story test sets it and later asserts it is false after the player finishes. I'm renaming the property to `TutorialFirstStory` and updating every reference together, because a property rename breaks callers at compile time. I'm not keeping an alias under the old name: that would leave the typo in the public surface.

The other typos are local variable names, a private field, a coroutine and a public method, `InitializeForCollection`. Renaming them changes no behaviour. The public method probably has callers elsewhere, and those still need a look; any call made by string name would also need checking. The story test only needs the new property name. It should keep pinning down that the flag starts the tutorial story and is cleared when the state returns to "Home".